Turn-by-turn directions label every step distance as "Miles". The route service returns distances in kilometres by default, so every figure users see is wrong by that factor. Directions should show step distances that really are in miles, so the number matches its label. This holds for both kinds of route request the mapping code makes.

Right now the two route requests get credentials, execution options with SuppressFaults set to true, and waypoints. Neither one says which distance unit it wants, so the service falls back to its default of kilometres. Later the directions builder loops over each leg's Itinerary and formats itenary.Summary.Distance with "0.00", then appends " Miles". Its comment even admits the label only assumes the service returns miles. That assumption is the bug. I could multiply each distance by a conversion factor when building the text, but that only fixes this one string, and any other consumer of leg or route distances would still get kilometres. It is cleaner to ask the service for miles on the request itself, through a UserProfile whose DistanceUnit is Mile.

The generated proxy needs a UserProfile member on the request and a DistanceUnit enum with Kilometer and Mile, in the common namespace. I set the unit on both request-building paths, the multi-point one and the start/end one, so they agree. Then the comment by the "Miles" label can say the request asks for miles. Other code that reads route distances probably also assumed kilometres or miles and needs a look. A test should check that a known route's step distances, formatted to two decimals, match the service's mile values and not its kilometre values.